The signature verification code in this file uses local variable names that are cryptic or misleading. The buffers recovered from the CA and card certificate signatures are called `CA_P` and `CS_P`, which tell a reader nothing. The SHA-1 digest of the file data or section data is stored in a variable called `encryptedFileSignature`, even though it is a plain hash and not a signature at all. I want these locals renamed so that each name says what the value holds. Verification behaviour and results must not change, so this is a readability-only cleanup.

The verification routine first applies the root public key to the CA certificate's signature and stores the output in `CA_P`. It checks that the buffer is non-empty, starts with 0x6A and ends with 0xBC. It then passes two slices to `CA_EC.Decrypt`: 106 bytes from offset 1 and 20 bytes from offset 107. The card certificate goes through the same steps using the CA's public key, with the result held in `CS_P`. Later, for each file and for each section, the signature is recovered with the relevant public key. A SHA-1 digest of the contents is computed into `encryptedFileSignature`. The code then compares that digest with the 20 bytes at offset 107 of the recovered block, and also checks a fixed 15-byte prefix at offset 92 and the padding at offsets 1 to 90.

The problem is only about names. `CA_P` and `CS_P` are abbreviations whose "P" you have to guess, and "CS" doesn't obviously mean "card". `encryptedFileSignature` is wrong on both counts. Nothing in it is encrypted, and it is the locally computed hash that gets compared against the signature. Someone reading the comparison `signature.Subbyte(107, 20).SequenceEqual(encryptedFileSignature)` could easily think two signatures are being compared. In the section loop the name is wrong twice, because the input there is `fcSectionData.contents` and not file data.

I'll rename `CA_P` to `caCertificatePlain` and `CS_P` to `cardCertificatePlain`, since each holds the recovered plaintext of that certificate's signature. The hash in the file branch becomes `fileHash` and the one in the section branch becomes `sectionHash`. I'm leaving `signature` as it is. It is the value recovered from the signature, and renaming it would make the change larger for little gain. I'm also keeping `CA_EC`, `Card_EC` and `EC_Root`, even though they don't follow the same casing. They are used across the whole method and possibly elsewhere, and mixing a broader naming sweep into this change would make it harder to review. The aim is to fix the names that mislead, not to restyle the file.

All of these are locals declared and used inside their own blocks, so the rename can't affect callers or other files. The one thing I need to check is that the new names don't collide with anything else in the same methods. In particular, `fileHash` and `sectionHash` must not shadow or clash with another local or a parameter in the enclosing scope; C# rejects that at compile time, so a clean build settles it. Every use of each old name needs replacing, including the `Length - 1` index inside the header check. If one is missed, the code won't compile, which is the failure I'd want.

The offsets, lengths, marker bytes, the fixed 15-byte sequence and the `SignaturePadding` comparison all stay exactly as they are. The order of the checks and the exceptions returned through `VerifySignatureResult` with `CertificateAuthorityException`, `CertificateSignatureException` and `CertificateContentsException` also stay unchanged. The same goes for the `AddSuccess` calls with `fileID, 0` and `fileId, i`. No logic is touched.

For testing, nothing new is needed beyond what already pins the behaviour down. A file with valid certificates and signatures should still report success for every file ID and section. A corrupted CA or card signature should still fail with the same resource message naming "CACertificate" or "CardCertificate". Changing a byte of file or section data should still produce a failure for that entry. If such tests already exist, they should pass unchanged. If they don't, running verification over a known-good file and a tampered copy before and after the rename, and checking the results match, is enough.